The item catalogue lives in two places. The sample server data defines the nine shop items, each with an image name. The scene setup keeps its own hand-written list of those same image names so it can register a material for each item's art. If someone adds, removes or renames an item in the sample data and forgets the second list, the shop shows items with no registered art, or art is registered for items that don't exist. The scene setup should get its item images from the same catalogue the server uses, so the two can't drift apart.

Right now `SampleData.NewServer` builds `server.Items` in place. It creates an `SFSArray` and calls `AddItem(server, ...)` nine times. `AddItem` fills an `SFSObject` with id, desc, image, cost, type and the stat fields, then appends it to `server.Items`. Separately, `Scenes` has a static `ItemImages` array with the nine image strings repeated by hand. `Scenes.Register` loops over that array to create a `Material` and a 1x1 `Texture2D` named after each image. Nothing connects the two lists, which is the root of the drift risk.

The fix is to let the catalogue be built without a server. I'll pull the nine `AddItem` calls into a public static method that creates and returns a fresh `SFSArray`. `AddItem` will then take the array instead of the `Server`, and `NewServer` just assigns the result to `server.Items`. I considered having `Scenes` call `NewServer()` and read `.Items` from it. That would also build levels and whatever else the server holds just to get image names, and it ties scene registration to a `Server` instance. Making `Scenes` read a public field on `SampleData` is another option, but a shared static array that callers can mutate is worse than returning a fresh one on each call. The item data itself stays exactly as it is, including the comment that documents the field order.

On the `Scenes` side, `ItemImages` goes away. `Register` calls the catalogue method and iterates by index over `Count`, pulling `GetUtfString("image")` from each `GetSFSObject(i)`. That needs a `using Sfs2X.Entities.Data` for `ISFSArray`. The material and texture creation per image stays the same. I should check whether anything else references `Scenes.ItemImages`; if it does, it needs to read from the catalogue too.

There are a few edge cases. Because each call builds a new array, the server's copy and the one `Scenes` reads are separate objects. If anything mutates `server.Items` at runtime, such as adding items later, those additions won't get materials. That matches today's behaviour with the static list, so it's no regression. The image strings are identical to the old array and come in the same order, so the registered material names don't change. If two items ever shared an image, the loop would register that material twice. That doesn't happen with the current data, but it's worth keeping in mind.

A test should pin down three things. First, the catalogue returns nine entries whose "image" values match the names registered as materials after `Scenes.Register`. Second, `NewServer().Items` has the same contents as a fresh call to the catalogue method. Third, adding an item to the catalogue alone is enough for its material to appear, which is the whole point of the change.